When saving a sales representative with a number that is already taken, the database transaction stays open, even though the user gets the "Vertreternummer schon vergeben!" message. Also, after the provision totals are updated, the in-memory total does not match the value stored. Both should be consistent.

The catch for a duplicate representative number builds a readable ApplicationException with the translated "Vertreternummer schon vergeben!" text and throws it. It never undoes the work already done on dbConn. Any transaction that was opened before the insert is left open, and later statements on that connection probably run inside a half-finished transaction. I will call dbConn.Rollback_OBSOLETE() before throwing. I have not checked whether the generic Exception catch further down rolls back or what it does, so I should look at it to avoid a double rollback.

In the provision update, fpGesamtprovision is written as gebuchteprovision plus the three provisionAuf parts. The gesamtprovision variable keeps its old value, so the object disagrees with the database. I will assign the sum to gesamtprovision first and then pass that variable to UpdateValues. The stored value stays exactly the same, and both now agree. A test should cover the comment's example: 100, 20, 5 and 3 give 128 both in the row and in gesamtprovision. A second test should check that a duplicate number leaves no open transaction.